Each plugin's UI test class repeats the same reflection plumbing: a BindingFlags constant plus private helpers to read a form's fields and invoke its event handlers, and in some classes also the host start-up sequence and the save/program steps. The copies have drifted apart. Some rethrow the inner exception from a failed invoke and some do not, and the helper names differ (Get versus Field). I want a single shared way for all the plugin test classes to drive forms, so each test reads only as its scenario and fixes land in one place.

Right now the AnalogueAlarm test class declares its own `Any` BindingFlags constant (instance, public and non-public) and two helpers. `Get<T>` reads a named field through reflection and casts it. `Call` invokes a named method with a sender and EventArgs.Empty. The tests use these to type values into text boxes such as `a_input1` and `a_input2`, to press arrow handlers like `a_mup1_Click`, and to pass a PictureBox as sender to `a_inputButton_Click`. Other test classes carry near-identical copies. The TrendGraph and BarGraph420 versions wrap the invoke in a try/catch that rethrows the inner exception from TargetInvocationException, and they call the field reader `Field`. The AnalogueAlarm and AnalogueDigital versions don't unwrap, so a failing handler in those tests shows up as a reflection wrapper instead of the real error.

The plan is a shared static `FormDriver` class that every test file imports with `using static`. Its members then read like local helpers and call sites barely change. I'm settling on the `Field`/`Call` naming from the richer copies, because those already handle both the default null/EventArgs.Empty arguments and an explicit args list. In this file `Get<T>` becomes `Field<T>` everywhere. `Call(form, name, sender)` has to keep working, and with a params signature it still does: one argument means a sender, and FormDriver needs to pair it with EventArgs.Empty. That detail is easy to miss. The TrendGraph version passes args through verbatim when there are any, so a lone PictureBox would make a one-argument invoke on a two-parameter handler. The shared Call must treat a single object as the sender.

I'm choosing a static import over a base class that test classes inherit. Several of these classes already implement IDisposable and keep their own host fields, and a base class would force its lifecycle onto them. The host start sequence is also duplicated: clear globalvars, Show, LoadPart, DoEvents, then take the MDI child. That can go into a generic `Launch<T>(host, show)`. TrendGraph's save-and-read-lines steps and its firmware-then-program steps become `SaveLines` and `ProgramNeedingFirmware`. This file only needs Field and Call, plus dropping `System.Reflection`. The local `Wedge` helper stays because it searches Controls rather than reading fields.

Edge cases: a field or method name that doesn't exist currently gives a NullReferenceException, because GetField or GetMethod returns null. The shared helper should ideally name the missing member so renames in the plugins are quick to diagnose. Unwrapping inner exceptions now applies to this file too, which only makes failures clearer.

The existing tests are the check. This file's three tests must still pass, meaning the 2.51 and 10.00 arrow limits and the 3.25 and 6.00 formatting. The other plugin suites must stay green with their local helpers gone, which confirms FormDriver covers every calling shape that was in use.